The service's email repository, which queues outgoing messages as serialized JSON rows and stores e-mail stamps, cannot be used where the shared Core e-mail repository contract is expected. Incoming mail processed through the Courier handler should be able to queue its outgoing mail through this repository.

Today EmailRepository implements only IEmailStampRepository. Its summary says it also queues outgoing messages as JSON rows over IEmailDbContext and never saves changes itself. The Core layer defines IEmailRepository in Tallarel.Core.Domain.Interface.Utils.Email, and code written against that contract cannot be given this class. The cause is only the missing interface declaration. The queueing behaviour is probably already here, so I'm declaring the interface instead of writing a second repository. I still need to check that every member of IEmailRepository is present with a matching signature. The caller-commits rule stays as it is.

The ticket-from-email installer has to register EmailRepository for IEmailStampRepository with a scoped lifestyle, next to the Courier handler. I still need to check whether the container must also expose the class as IEmailRepository. Tests should resolve the handler through the real installers with in-memory sets. They should pin down four cases: a new ticket, a comment on a reply, a follow-up on a reply to a closed ticket, and an error event when the sender is not exactly one active user. The tests should also check that outgoing mail lands as queued rows.